The import dialog's code uses different names for the same workspace-match states: "new" versus "none", "known" versus "already listed", "probable". The names need to agree everywhere, so the project builds and each server is marked new, already listed or probably shown.

The lookup in this file walks the open sessions. It compares each session's configured server and, for sessions that are not contained, the server name the snapshot reports. On the first Known result it returns that session's DisplayName. It remembers the first Probable one. If nothing matches it returns null with None. Elsewhere the candidate class tests for New and AlreadyListed, and the selection text tests for Known and Probable. So one enum is referenced under two vocabularies. It probably does not compile, and "no match" and "new" are really the same state.

I am settling on one set of names: None, Listed and Probably. None already appears here as the fallback, so it keeps its place. I am not adding a separate New, because that would split one state in two. The enum definition probably still needs a look so it matches. The selection summary and ImportCandidate follow the same names. A test should pin down five things. An exact match wins over an earlier probable one. The first probable display name is the one kept. No match gives null with None. A None candidate that is Suggested starts ticked. A Listed candidate cannot be selected.